The provider enum's member names are being cleaned up to consistent casing: RatesPro, TravelGateX, IrixHotel, ITrip, HotelRack and Fly4All. The hotel booking-detail lookup still refers to the old names, so it no longer builds against the enum. It has to keep sending each booking to the right supplier's detail handler, using the new names. If it doesn't, retrieving booking details for these six hotel suppliers breaks. Behaviour for every other supplier, including the Ibyta and manual-hotel paths, should stay exactly as it is.

This method picks a detail handler by comparing bm.Supplier against En_Provider members turned into strings. Each supplier has its own if block: RatesPro_GetBookingDetail, TravelGateX_GetBookingDetail, IrixHotel_GetBookingDetail, ITrip_GetBookingDetail, HotelRack_GetBookingDetail with a false flag, and Fly4AllHotel_BookingDetails. The enum is being renamed across the codebase. Other call sites move to names such as TravelPort, Goldmedal, BraveVo and AirIndiaExpress. Here, Ratespro, TravelgateX, Irix_Hotel, itrip, Hotelrack and Fly4all no longer exist, so this file has to follow.

The simplest fix is to keep the current pattern and point each comparison at the renamed member. I could switch to string literals or a case-insensitive compare, but then this file would behave differently from the rest of the dispatch code, which all uses the exact, case-sensitive == on ToString(). I'll keep that pattern. The handler calls and their arguments stay unchanged, including the false passed to HotelRack_GetBookingDetail.

The real risk sits outside this file. ToString() returns the member name, so every comparison now expects bm.Supplier to hold the new spelling, for example "IrixHotel" and not "Irix_Hotel". If existing booking rows, or code that writes Supplier, still produce the old strings, these bookings will quietly match no branch and get no details. That needs checking before this goes in. A related concern: across the project the rename merges some members. In the supplier-code mapping, two formerly distinct Amadeus names both become Amadeus, so the later AMDQ branch there can never be reached. That is outside this file, but it shows the renames are not just cosmetic.

A test should build a booking master for each of the six renamed suppliers, with Supplier set to the new enum name, and confirm the matching handler is called. It should also pin down what happens to a booking whose Supplier still holds an old spelling. That way a mismatch with stored data shows up as a failed routing rather than passing unnoticed. Unrelated suppliers such as DidaTravel and RateHawk should still route exactly as before.